The test host builds every boss the same way it builds an ordinary enemy, so in tests a boss probably carries the ordinary enemy tag. Code that singles out bosses by tag would then treat them as plain enemies, and tests of that code would not match the real game. Test bosses should be tagged "Boss", as in the game.

Right now `Boss<T>` gets its object from `Enemy<T>` (the job 9 Enemy setup). It then deletes the "HUD" child and adds the Evade, Smoke and drool pieces. It never changes the tag, so whatever `Enemy<T>` sets stays on the boss. Game code that looks for bosses by the "Boss" tag, or that sweeps up everything tagged as an enemy, probably handles these test bosses wrongly. The simplest fix is to set the tag to "Boss" in `Boss<T>` right after building it. Adding a boss flag to `Enemy<T>` would spread a boss case into the shared enemy builder. The tag has to exist in the project's tag list, or the assignment fails at runtime, so I still need to check that.

In the existing test that waits 2.5 seconds and then checks the enemy and the Level Up menu, I want to assert that "Boneworm" does not appear in `s.Show()`. That pins the boss down as separate from the ordinary enemy flow.